Field accessors across the interop wrapper classes, starting with LevelDeleter's registry property, do their pointer arithmetic through a redundant `(void*)` intermediate cast. It makes every getter and setter noisier to read and review. The casts should go, with field reads and the GC write-barrier stores behaving exactly as they do now.

In LevelDeleter's registry property, the getter computes the field address. It adds il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull, reads the stored IntPtr, and returns null when that IntPtr is zero, otherwise a pooled LevelRegistry. The setter hands the same computed address to il2cpp_gc_wbarrier_set_field. Both paths cast IntPtr to `void*` before casting again to `byte*` or `IntPtr*`. C# converts IntPtr to any pointer type explicitly, so the middle cast adds nothing. I'll drop it and cast directly to `byte*` and `IntPtr*`. That leaves the offset cast, the null check and the write-barrier call untouched.

The same pattern appears in SunHypno, NutPumpkin, PortalBalloonZombie, AdvantureConfig, OnZombieHealthBelowNode, BoardVictory, TreasureMoney, TimeBomb, DifficultyMgr, CreateMower and other files. I'll clean them together so the style stays uniform. Each file keeps its own offset cast, whether `(int)`, `(nint)`, `(nint)(uint)`, `(IntPtr)` or none, because changing those could alter arithmetic. The generated code should be identical, so no new test is needed. A round-trip set/get check, including a null value, would confirm the address calculation is unchanged.